The sensor class uses several private fields and a helper whose names say something different from what they hold. `m_lastTickCount` is set once from `Environment.TickCount` and then only tags log lines, so it reads like a live timestamp. `m_lastSequenceNumber` holds the last synchronisation counter. `ThreadID()` / `sm_iLastThread` hand out numbers for surrogate wire IDs, not thread IDs. These names mislead anyone reading the request/response logging or the sync-delta logic. I want names that match what each value is for, with no change to behaviour or log output.

In the operating-mode request routine, every `DebugOutputFilter.Log` call builds its prefix from `GetLogPrefix(SensorId, m_lastTickCount)`. There are many such calls: the request and notify lines, cached responses, the "Received … when … expected" warnings, the expected-count checks, "No waiting", "Failed to complete operation" and "Ready". The field is declared with the initializer `Environment.TickCount`. Nothing in the lines I'm touching ever updates it. So it is not a "last tick count" at all. It is a per-instance number captured at construction, which lets log lines from different sensor objects be told apart. That is why the name misleads: someone reading the logs or the code would expect it to move with time.

The same problem exists nearby. `m_lastSequenceNumber` is seeded to 3599 when a synchronisation indication arrives. It is reset to -1 for firmware major releases below 7, and it is fed, cast to short, into `SemUtility.CalculateSyncDelta` together with the incoming sync data. It is the last synchronisation counter, not a generic sequence number. Then there is `ThreadID()`, documented as a threadsafe incrementing integer. It only calls `Interlocked.Increment` on `sm_iLastThread`, and its only use that I'm aware of formats the surrogate ID string "unknown (wire: P…)". It has nothing to do with threads. Whether it has other callers still needs a look before I rename it.

I'm choosing plain renames rather than restructuring. The alternative the code invites is to stop passing the tick value into `GetLogPrefix` and have the prefix method read it itself. That would shrink all these call sites. But it changes a method signature whose other uses I haven't reviewed, and it mixes a refactor into what should be a naming fix. Keeping the argument and renaming the field to `m_logInstance` makes each call site describe itself. The sync field becomes `m_lastSyncCounter`, and the counter pair becomes `sm_lastSurrogateNumber` / `NextSurrogateNumber()`.

Every reference has to change together or the build breaks. That covers this routine's log calls, the indication, data-response and operation-mode-complete handlers in the event-handling code, the field declarations, the sync-processing method, the firmware-version branch along with its comment, and the surrogate ID setup. I'll also update the comment that names `m_lastSequenceNumber`, so no stale name survives in prose. After the rename I'll search the whole project for the old identifiers, including reflection or string-based lookups. Being private, they probably have none, but it's worth confirming.

None of the edge cases change. The initial value of -1, the 3599 pre-seed, the short cast in the delta calculation and the wrap of the surrogate counter past `int.MaxValue` all stay exactly as they are. The log text stays the same and the prefix receives the same integer. The "(attempt n)" suffixes, the cached-array return, the retry-up-to-three-attempts path and the early `return null` branches keep their logic.

There is no new behaviour to test. What a test should pin down is that nothing moved. The log prefix for a given sensor instance should stay constant across calls. Surrogate IDs from successive constructions should still be distinct and increasing. The sync-delta path should give the same delta for a first sync message after the 3599 seed and after the -1 reset for old firmware. A successful compile with all existing tests passing is the main check.